When the scripted player types the same key on two consecutive lines (for example "key Escape" twice), the second press isn't seen as a new press, so toggling fails. Also the mouse starts at an arbitrary spot, which can make the camera edge-scroll. Each typed key should register as a separate press, and the game should start with the mouse mid-screen.

Right now the "key" command calls Host.PressKey and then runs Boot for exactly one Boot.Frame. The key is probably still seen as held when the next command arrives. A second "key Escape" right after would then look like a continuous hold rather than a fresh press, so pause opens but never closes. I want to run two frames instead: one with the key held and one with it released. Then the same key typed again is a new press. I'll add a comment saying why it's 2 * Boot.Frame, so nobody trims it back to one.

The mouse position is currently set per test in the tests' NewGame helper to a hard-coded (960, 540). The player program doesn't set it at all. I'd rather set it once in Main before Host.Start, using half of Screen.width and Screen.height so it doesn't depend on the resolution. Then the per-test call can go away. A test should feed Main "key Escape, screen" twice and check that "Paused" appears once. The camera test should check that the camera sits at zero after boot.